Pastries that run into a belt section should be stopped dead, but they keep moving. The belt's stopping behaviour never fires, so goods slide through sections they should halt at. The belt test should also check that a section stops a pastry it collides with.

BeltPiece has a handler meant to zero the velocity of whatever hits it, but it is named OnCollision. That is not a message the engine sends on contact, so the handler never runs and the pastry's Rigidbody keeps its velocity. Renaming it to OnCollisionEnter makes it fire when contact begins. That matches the intent of stopping a pastry once on impact. OnCollisionStay would keep forcing zero every frame of contact, which is a different behaviour, and the belt surface already uses Stay to carry things along.

The existing test in BeltTests already drives the surface with SendMessage("OnCollisionStay") and checks a velocity of (0.00, 0.00, 0.60). I'll extend it so the same pastry is then sent OnCollisionEnter through the first entry of the BeltController's sectionList. The test should then assert that the velocity reads (0.00, 0.00, 0.00). This probably assumes sectionList[0] carries a BeltPiece, which is worth a look. Using SendMessage by name pins the exact method name, which is the bug itself.